The walkie model is built in two places that repeat the same steps. The case-and-antenna body and the small LED cube each collect vertices, normals and triangles by hand, work out tangents and fill a new Mesh. The LED half also reuses the body's lists after clearing them, and it assigns the fields in a different order. That makes the routine harder to read and easy to get subtly wrong when a box is added or moved. The meshes should come out the same as now, with the same names, boxes and tangents, but from one shared description of boxes.

Right now the builder makes the walkie body by creating a Mesh named "Walkie" and three lists. It adds the case box and the antenna box with Box, then assigns vertices, normals, tangents from PaletteMesh.Tangents(n) and triangles before putting the mesh on the SM_Megaphone filter. For the LED it clears the same lists, adds one small box at the origin and sets vertices, normals and triangles through a tuple assignment. Only after that does it set tangents. The steps are the same; only the sequence differs, and the shared lists tie the second mesh to the first.

I want one private helper that takes a mesh name and any number of (center, size) pairs. It builds fresh lists, calls Box for each pair and returns a Mesh with name, vertices, normals, tangents and triangles set in an initializer. Both call sites then shrink to one expression each, and the comments naming the case and antenna stay beside their tuples. A params array of tuples fits better than a list of box objects or a builder class. The call sites stay literal, and no new type is needed for something this small. Setting vertices before triangles in the initializer matters, because Unity checks triangle indices against the vertex count. The body path already used that order, and the LED path did too.

The geometry, names, LED position and the material taken from the body renderer all stay the same. The mesh contents should not change either, since the same Box calls run in the same order. The lamp and icon code still finds the body by name.

In the tests, the JobTests and RuleTests cases both clear WalkiePrefab's _template by hand and restore it. I'm moving that into a shared WithoutTemplate helper on World. It keeps the old template, runs the check, then puts the template back and re-registers it with NetworkClient under WalkiePrefab.AssetId. The JobTests case only restored the field and didn't re-register, so it gains that for free. A test should pin down that a rebuilt template still registers and carries the LED.